Several wrapper classes in the TordaLor namespace, among them clMaterial, clMesh, iResource and clViewport, are declared again in more than one source file. Each copy repeats the typed pointer fields, constructors and an empty InitInternal. Because of these clashes the assembly does not build cleanly. Each class should have one consistent definition while keeping the same public constructors and behaviour.

In this file clMaterial and clMesh are plain classes. Other files also declare clMaterial, and probably clMesh too, with their own native pointer field, constructors and an empty InitInternal. Two non-partial declarations of one type in one namespace will not compile. Even if they were merged, the duplicated members would collide. I am marking both classes partial. Then I keep one copy of each member across all the pieces. For clMesh, InitInternal is defined somewhere else, so I am dropping the empty one here. The constructor here still calls InitInternal, so I must confirm that the other definition exists and stays reachable.

The other approach is deleting whole files. I prefer making every declaration partial: it keeps the generated members, such as the offset-based material properties, in the files where they already live. Every piece of a partial class that names a base class must agree on it, so each part that names one has to say iResource or iObject the same way. The tests are that the project compiles with no duplicate-member errors and that each wrapper still has its default constructor and its native-pointer constructor.